In the logging helper that builds the " FILE{...} -- LINE{...} " suffix from the stack trace, the local variable holding that text is named strHash. That name is misleading, because nothing is hashed. Give it a name that says what it holds, so readers of the log code are not confused.

The method creates a StackTrace with file info and picks a frame. It splits the frame's file path and keeps the last token. It then builds a string of the form " FILE{name} -- LINE{n} ". When there is no frame or no symbol information, it falls back to a single space. Any exception is swallowed, and the fallback is returned. The variable carrying this result is called strHash. That suggests a hash or digest, which it is not. I rename it to fileAndLine, which describes its contents. A comment or a wrapper would keep the misleading name in place, so a rename is the better fix.

This is a pure rename of a local variable. The initial " " value, the format string, the catch-all and the return stay the same, so log output does not change. A test is probably not needed. If one exists, it should pin down that the returned text still matches the FILE/LINE format, and that it still returns " " when no file info is available.